Many callers across the project refer to DialogManager's dialog types and button results by names it does not define. Examples are DialogManager.NETWORK_ERROR_TYPE_RETRY, DialogManager.TYPE.OK, DialogManager.DIALOG_TYPE.OK_CANCEL and DialogManager.Result.YES. Today those references do not compile. DialogManager only knows its own TYPE_* constants and RESULT_NO/RESULT_YES.

Those names should resolve to the existing values. One-button dialogs should show as OK, and retry or confirm dialogs as yes/no. Cancel should read as "no" and OK or retry as "yes". The calling code should then build and behave correctly without being rewritten.

DialogManager describes a dialog by an int type and reports the pressed button as an int result. The types are TYPE_OK, TYPE_YESNO and the others up to TYPE_RANDOM_PRESENT = 4. The results are RESULT_NO = 0 and RESULT_YES = 1. Callers elsewhere spell these with many other names. Some are flat, such as HAVE_RETRY, SINGLE, OK_CANCEL and RETRY_STATUS_CANCEL. Others are nested, such as TYPE.YES_NO, DIALOGTYPE.RETRY, CommonDialog.NO and PARAM_TYPE.MONEYTREE. None of them exist, so those call sites fail to build.

I could rewrite every call site, as was done for the card-awake dialog that used DialogManager.Dialog.OK. There are too many of them for that, though. Aliases inside DialogManager keep the callers as they are. I'll make them const ints that point at TYPE_OK, TYPE_YESNO, RESULT_NO or RESULT_YES, not enums. SetDialogInfo takes an int and callers compare results to ints, so enums would need casts everywhere. For the dotted forms, I'll use small static classes nested in DialogManager that hold consts.

The mapping is my judgment. Anything with retry, cancel, error or a second button goes to TYPE_YESNO, and single-button, "no retry" or "only retry" goes to TYPE_OK. DIALOGTYPE.ERROR, for example, gets two buttons on the assumption that those error paths offer retry. Cancel and no go to RESULT_NO, and OK, retry and yes go to RESULT_YES.

Nested class names like Type and Result shadow other types inside DialogManager. I still need to check that DialogManager itself uses no System.Type and has no member named Result. I also need to check that no top-level DialogType or CommonDialog type is referenced from inside the class.

A test should check that each alias equals its target value. It should also check that a dialog opened with NETWORK_ERROR_TYPE_RETRY shows two buttons, and that pressing yes compares equal to RETRY_STATUS_RETRY.